On the chess map, calling ResetQueen while the queen is mid-charge moves her back to the start point but leaves her Rigidbody velocity alone. She keeps sliding from the start, and the distance tracking stays stale. Resetting a round should leave the queen at rest and ready for a fresh charge. A normal charge should still end just past its target, with the impact sound played.

Right now ResetQueen clears entrar, puts the transform back at the fixed start point and stops all coroutines. Its doc comment says outright that it does not clear QueenRigidBody.velocity or lastDistance. Stopping the coroutines ends the charge logic, but the physics body keeps its momentum, so the queen drifts away from the reset position. lastDistance also keeps the value from the interrupted run. The next StartAnimation probably compares distances against that old number, so the stop-past-target check could fire early or misbehave. The fix is to zero the velocity and reset lastDistance to Mathf.Infinity inside ResetQueen. Then the next charge starts from a clean state. The outdated comment goes, since it would now be wrong. I prefer this to patching the callers, because every round reset goes through this method.

To test it, the map fixture has to add a Rigidbody to the map object before the component, since ChessMap expects one. The test drives physics by hand, calling Physics.Simulate and Engine.Frame each step. It charges partway and asserts the velocity is nonzero, then resets and asserts it is zero. It then charges again long enough to finish and checks three things: the queen is at rest, x lies between target.x and target.x + 0.1, and the last one-shot was AudioManager.Instance.choqueReina.